The serie user control takes its redraw callback through a constructor parameter called rDC. The name says nothing about its purpose and reads differently from the field it fills, reDrawFormScreen. Callers and maintainers should be able to read the constructor and understand that argument without looking up the delegate type. Behaviour must stay exactly the same.

Right now the serieUserControl constructor takes an Overkoepelend.reDrawScreen delegate named rDC and only copies it into reDrawFormScreen. The abbreviation is opaque. The same constructor signature, with the same rDC name, also exists in the other serieUserControl class in the Serie_Counter namespace, so I am renaming it there as well to keep the two consistent. I am naming the parameter reDrawScreen, after its delegate type. C# allows a parameter to share its name with a type. The only place the parameter is used is the assignment to reDrawFormScreen, and that assignment names the field directly, so nothing becomes ambiguous.

This is a cleanup along with a few other renames. In getAiredSeries, get becomes airedSeries. In buttonUpdate_Click, SaveCover becomes doUpdate, because the flag decides whether the whole update runs and not only the cover. An unused exception variable also goes away. Callers pass the delegate by position, so probably no call site needs to change, but any named-argument use of rDC still needs a check. No new test is needed beyond confirming that the build succeeds and the screen still redraws.